The parental-lock screens that the options menu opens no longer get a valid parent layer. Their parenting refers to a display-depth enum on UIManager that no longer fits the common UI's object-layer array, so the options screen has trouble building (or the lock lands on the wrong layer). The parental-lock setting and release screens should sit on the common UI's proper middle-priority layer again, like other shared popups.

In UI_Option, both places that instantiate the UI_ParentalLock prefab (the lock-setting path and the release path) parent it to Singleton<UIManager>.I.CommonUI.m_ObjectLayer, indexed by (int)UIManager.DisplayDepth.Foreground. Then they reset localScale to one and localPosition to zero, since setting transform.parent keeps the world transform. The layer array belongs to the common UI, so its index should come from the common UI's own layer enum, UI_Common.Layer, and not from a depth value on UIManager. Other screens are moving the same way: UI_Title's BAN popup now indexes with UI_Common.Layer.Overlay instead of LayerTypeForUI.FullScreen. I will use UI_Common.Layer.PriorityMiddle here. A parental-lock dialog is a modal over the options screen, but it is not a full-screen overlay like the BAN notice, so a middle-priority layer seems right.

I keep the scale and position resets and the GetComponent call as they are, and I change only the layer index, once in each branch. I still need to check that PriorityMiddle is a valid index into m_ObjectLayer, and that nothing else in this class still uses the old enum. A manual check should open both the set and the release flows and confirm that the lock screen draws above the option menu, at the origin, at unit scale, and takes input.